When the registration server lists the same communication server twice under two names (for example "127.0.0.1" and "localhost" on one port), disposing the client does not return reliably. Shutdown of a client with two connections to one server should finish cleanly and promptly, because a client that cannot be disposed stops the host application from exiting.

With the server listed under two names, the client opens two connections, which show up as two ProductionUnits. On the server side both share the single connection belonging to the client's process. Disposing the first connection queues a ConnectionClosed notification. The second connection's poll thread then picks that notification up while the client is still in the middle of disposing it. Probably that delivery path waits on state that Dispose holds or is tearing down, so Dispose blocks. The fix belongs in the client's dispose and notification-handling code, not in this test file: a ConnectionClosed that arrives for a connection already being disposed has to be tolerated, not waited on. I still need to check exactly which lock or join is involved.

The test sets up a loopback registration server that lists both names on one port, selects it, and asserts that there are two units. It then runs client.Dispose on a background thread and requires the join to succeed within 60 seconds. Each poll thread should end within one GetNotification call of about 6 s, so 60 s leaves plenty of margin. Running Dispose on a background thread means a hang fails the test instead of freezing the test run.